Clicking or double-clicking the label inside this control forwards the click through PerformClick, but all of that runs inside an empty catch. Any exception thrown by a Click handler subscribed to the control is silently swallowed, which hides real bugs. Only the non-mouse argument case should be ignored. Handler exceptions should surface normally.

Today lblText_Click and lblText_DoubleClick cast the EventArgs to MouseEventArgs, return unless the button is Left, and call PerformClick, all inside one try with an empty catch. The catch exists to absorb the InvalidCastException when the event arrives without mouse arguments. Because PerformClick sits inside the same try, anything a subscriber's Click handler throws is swallowed too. I could catch only InvalidCastException, but that would still swallow an InvalidCastException thrown by a handler. Using "e as MouseEventArgs" with a null check is another option. The smallest change is to shrink the try so it covers only the cast and the button check, store the result in a local, return from the catch, and call PerformClick after the block.

The left-button filter stays, and a double-click still raises Click, not DoubleClick, so I move that comment down next to the call. A test should check that a handler exception from a label click now reaches the caller, and that non-mouse EventArgs and right-button clicks still do nothing.